For these printers, the TotalPrinted counter adds up every reported page category, including service, copy and duplex, so the same page can be counted more than once and the printed total comes out too high. When the device reports its overall total category (999), that value should be the printed total. Otherwise the current sum should still apply.

Today the loop walks the category indexes and, for each recognised typeId, builds a Counter, adds it to Statistic, and adds its Total to `count`. After the loop, a TotalPrinted counter with that sum is added if `count > 0`. The leading comment already admits the problem: the service, copy and duplex categories all feed the same sum, so pages overlap. The device itself reports an overall total category, 999, which is handled by the first case in the switch. That number is the authoritative figure, so I keep it aside as a nullable value while the loop runs. After the loop, if it has a value, I overwrite `count` with it.

I keep the summing so devices that do not report 999 behave as before, and I don't remove categories from the sum, which would be a guess about which ones overlap. There are edge cases. If 999 is reported as zero, `count` becomes zero and no TotalPrinted is added. If 999 appeared more than once, the last value would win. The comment above the `count > 0` check still talks only about summed categories and probably needs a look. A test should check that a device with 999 plus other categories gets TotalPrinted equal to the 999 value, and that one without 999 still gets the sum.